The cash register test classes point readers at material that lives outside the code. Summaries cite "jobs.md §19", test comments open with job codes like "CA2:" or "CA1/CA2:", and some cite "Issue 34" or "Issue 55 (CA3)". A reader who lacks that document or tracker has to guess what these labels mean, and the labels go stale whenever the document is renumbered or an issue closes. Each summary and comment should say what the test proves in plain words and stand on its own, without any outside reference. No test's behaviour or name should change.

In CashierJobTests, each test has a one-line comment such as "CA2: a movement is recorded; without an amount nothing is stored". The class summary says the file holds one test per cash register job and cites "jobs.md §19". CashierReceiptJobTests and CashierScreenJobTests follow the same pattern. The screen tests use "Issue 32", "Issue 34", "Issue 55 (CA3)" and "Issue 59 (CA3)". In each case the text after the label already describes the behaviour, so the label only tells the reader where the test came from.

The trouble is that these labels tie the tests to a planning document and an issue list that the code does not carry. If jobs.md is restructured, or CA3 is split, the comments become misleading. A comment like "CA1/CA2" is especially opaque. I considered keeping the labels and adding a glossary, but that would just be another copy of outside material to keep in sync. The test method names, such as A_movement_is_recorded_from_the_form_and_one_without_amount_is_refused, already express the job. The cleanest fix is to drop the prefixes and let the existing sentence stand, with its first letter capitalised now that it opens the comment.

The summaries get the same treatment. "(jobs.md §19)" goes, and in the receipt class "(jobs.md §19: CA3, the cheques)" goes too, leaving "The cash register's movement page and cheque portfolio, behind the login." The screen class summary has no reference and stays as it is. This should also be done in the other test files that use the same convention. I'll search the module for "CA" codes, "jobs.md" and "Issue " in comments so that nothing is left half-converted.

Only comments change here, so no behaviour is affected. The [AvaloniaFact] attributes, method names and assertions stay exactly as they are, and a full test run should show the same set of tests passing as before. There is nothing new to pin down with a test. The one thing to check is that every remaining comment still reads as a full sentence once its prefix is gone.